Many comments point to other parts of the AutoLine partial class by bare numbers, such as "AutoLine.15/16" or "AutoLine.43". These numbers tell a reader nothing and do not help locate the code. The cross-references should name the part they mean, so a maintainer can find the related logic directly.

The comment above AnalyticThrowMDBData_GARDELIX says it follows AnalyticThrowData_GARDELIX and InsertDataGARDELIX in "AutoLine.15/16". That numeric tag is opaque: nothing about "15" or "16" tells a reader which partial-class part holds those methods. The same numeric style appeared across service-reference headers and other comments, for example AutoLine.43, AutoLine.54 and AutoLine.61. This one should use the descriptive part name, as those now do. For this one I use GARDELIXUpData/GARDELIXAndQuabeDor.

The comment's content stays as it is. It describes the same table, the same step rule and the same capacity limits, and it still notes that the sort-file grading needs a live fixture and is not applied. Only the reference text changes, so there is no behaviour to test. The check is that every renamed reference, in this file and in the others, points at a part that exists and holds the named methods. I still need to look for any leftover numeric "AutoLine.N" tags in files I have not touched.